Text files without a byte order mark, such as plain UTF-8 or ASCII exports, come out garbled when the UI reads them, because they are decoded as UTF-16. UTF-16 files that carry a BOM must still load correctly, and BOM-less files should be read as UTF-8.

Right now the reader opens the file with FileShare.ReadWrite and wraps it in a StreamReader whose default encoding is Encoding.Unicode, which is UTF-16 little endian. A BOM in the file still overrides that default. So UTF-16 files saved as "Unicode text" load fine, since they carry a BOM. A file without a BOM, such as plain ASCII or UTF-8, gets read as two-byte units, and every pair of bytes turns into one wrong character. I'll make UTF-8 the default instead. Detection from the BOM still applies, so UTF-16 files with a BOM read as before. UTF-8 is also a superset of ASCII, which makes it the safer fallback.

The one case this gives up is UTF-16 without a BOM, which is unusual, and I accept losing it. The comment needs rewording to match. A test should load a UTF-16 LE file with a BOM, a UTF-8 file with a BOM, and a UTF-8 file without one containing non-ASCII text, and check that each yields the same lines. Other readers in the project probably assume UTF-16 too, and they still need a look.